Deserializing XML with attribute overrides builds a fresh serializer on every call. In a long-running process this makes memory grow steadily and slows each call. Repeated deserialization of the same type with overrides should reuse work and keep memory flat.

Today `DeserializeFromXml<TObject>(xml, attributeOverrides)` calls `new XmlSerializer(typeof(TObject), attributeOverrides)` each time. The framework caches generated serializers only for its simpler constructors. The overrides constructor generates and loads a new assembly on every call, and that assembly is never unloaded. That is the growth and the slowness. The comment I want to add records that callers rebuild the same overrides on every call, so one serializer per target type is enough. I will hold them in a static `ConcurrentDictionary<Type, XmlSerializer>` and use `GetOrAdd`. `XmlAttributeOverrides` has no value equality, so it cannot serve as part of the key.

The cost is that the first overrides seen for a type win. I still need to check every caller to confirm none passes different overrides for the same type. Under a race, `GetOrAdd` may run the factory twice, but only one serializer is stored. Deserializing through a shared instance should be fine for concurrent use. A test should deserialize the same type repeatedly with overrides and check that each result is correct.